The frames viewer scrolls its grid from code in two places: when it restores the first displayed row, and when the current row has to be brought into view on Mono, which does not do that itself. Each place sets the grid's first displayed row and then brings the frames buffer and grid styles up to date by hand, because Mono raises no Scroll event for a scroll made in code. The two copies can drift apart. Both should follow one shared behaviour, with no change to what the user sees.

Right now the restore path checks that firstDisplayedRowIndex is within 0 and dgvFrames.RowCount. It then sets dgvFrames.FirstDisplayedScrollingRowIndex, copies the grid's value into m_framesBufferObject.FirstDisplayedRowIndex and calls UpdateBufferGridStyles. The selection path does the same three steps. It runs only when rowIndex is above FirstDisplayedScrollingRowIndex or at or past that index plus DisplayedRowCount(false), which is the workaround for Mono not scrolling a new current cell into view. The reason for the extra two steps is the same in both places: Mono raises no Scroll for a programmatic scroll, so the buffer would not follow the way it does in dgvFrames_Scroll. That reason is written down only once, in the first place.

I'll move the three steps into one private helper, ScrollGridTo(int rowIndex), and put the Mono explanation in its summary. Each call site's guard stays where it is, because the two guards differ. I'm not going to call dgvFrames_Scroll directly. It probably takes event arguments, and it might do more than keep the buffer in sync. It's worth checking whether that handler could share this helper too, but that is a separate step. The helper still reads FirstDisplayedScrollingRowIndex back from the grid rather than reusing the argument, so if the grid clamps the index near the end of the rows, the buffer still gets the real value.

This is a pure refactor. A test should show that after a restore, and after selecting a row off screen, the buffer's FirstDisplayedRowIndex equals the grid's FirstDisplayedScrollingRowIndex and the styles match. A row near the bottom, where clamping can happen, should be one of the cases.